In the RDII inflows edit table, saving writes the grid row object itself into the junction's inflow. After that, any further edit in the grid changes the junction straight away, with no second save. Edits should reach the junction only when the user saves.

Right now GetRec on both RDII row types returns the instance itself. Its own doc comment says that after SaveData the node's RDII is the row object, AssetId included. So when a user saves and then keeps typing, the grid and the junction share one RDII object, and every later edit changes the model without another save. Cancelling or leaving the table then can't undo that edit. I'll make GetRec build a new RDII each time, copying Descript, UHgroup and SewerArea. AssetId is not copied, so it no longer leaks onto the node's RDII. I'll update both doc comments to match. I'd rather copy in GetRec than have SaveData clone the object, because GetRec is where the sharing starts and any other caller probably benefits from the copy too.

The test opens frmEditTable for InflowsRDII on a junction whose SewerArea is 3. It sets SewerArea to 5, clicks btnSave, then sets it to 9. The junction must still hold 5.